The boolean field `rotateIndex` in the bullet movement class controls whether the one-time 90 degree turn past the middle of the bezier arc runs. Its name suggests an index, not an on/off switch, which misleads readers. Rename it so its meaning is clear, with no change in behaviour.

The field is a plain bool. Its doc comment says it starts false and is never set true in this file. In the bezier update, once `moveRate` is greater than `BattleConst.CeilRate/2` and the flag is true, the code sets `targetRotate` to 90 and clears the flag, so the turn fires once per flight. The word "index" hints at a counter or array position, which makes that check harder to follow. `needRotate` states what the flag means: a rotation is still owed. I keep the rename to the declaration, the condition and the reset, and leave the threshold, the angle and the clear-after-use logic as they are.

The comment says the turn only runs if something else sets the flag, so other code may assign `rotateIndex` through a setter or by reflection. That still needs a look, and any such spot has to change along with the field. There is nothing new to test. At most, a check that a bullet with the flag set still turns to 90 once past half the arc, and only once, pins down that behaviour did not change.